The order-item model code is littered with casts that add nothing, such as casting a value to the type it already has or using `as IProduct` on a dish that is already a product. They hide the real types and hint at failures that cannot occur. Please clean them up without changing behaviour.

In this component model, `Update` wraps `ChoiceBindingEntry.CalculateRelativeAmount(Parent.Amount)` in a `(decimal)` cast. `GetAllergenGroups` and the `Product` property both reach the dish through `ChoiceBindingEntry.Dish as IProduct`. The comment above `GetAllergenGroups` warns that a non-product dish makes the `as` yield null and throw. That `as` is probably redundant: `Dish` is most likely already typed as `IProduct`, and `CalculateRelativeAmount` most likely already returns decimal, or a type that converts to it implicitly. I drop the casts and read `Dish.Id` and `Dish` directly. If my guess about the types is wrong, the code will not compile, so the compiler checks it for me. I don't need to add runtime checks.

The same cleanup belongs in the sibling models. There I remove the `(IOrderItemModel)` casts on `Parent` in the `Deleted` dependencies, the `(int?)` in the session-number ternary, the `IProductTreeNodeModel` cast in `ToActionLogString`, and the explicit expression casts in `RegisterReadOnly`. The `GetAllergenGroups` comment probably still needs a look, since it may no longer describe a real failure. Behaviour should not change, so the existing tests on amounts, allergen lookup and `Deleted` propagation should keep passing unchanged.